The NanoBot class is hard to read in several places because local variables have cryptic or misleading names. Examples include `tae`, `tad`, `nae`, `rg`, `g`, `tempCPos`, and a `rangeToShow` that actually holds a turn number. There are also throwaway temporaries, such as a `scrap` local used once and a multiplier variable that is simply returned. Please tidy these so the code says what it means, and keep behaviour exactly the same. This is pure readability cleanup, with no gameplay or balance changes. It should make target selection and the movement easing easier to review and maintain.

The movement easing code picks either `arriveToTargetAt` for bots or `nextActionAt` for corpses and tumblers. It subtracts `map.turn` from that value, rounds up, and clamps at zero to get the turns left. The local holding the chosen value is called `rangeToShow`, but it is a turn timestamp, not a range. So I'll name it for what it is, the turn the entity arrives at. The tie-break in target selection is similar. When `newBots == targetBots`, it compares how far the current target's squared range and the candidate's `srange` each sit from 64. The names `tae`, `tad` and `nae` hide that. I'll call them the target's squared range, the target's difference and the new difference, so the comparison reads as "prefer whichever is nearer 64".

A few other spots get the same treatment. In `TargetPlayerBase`, `rg` is a squared range to the player's home, so it should be `srange`, matching the name the file already uses for squared ranges. The final tie-break's `g` is the hero's aggro grid and should say so. In the corpse-drag code, `tempCPos` saves the bot's position before `MoveTo(bestSpot, true)`, and the corpse then moves into that square. `oldPos` states that directly, and the comment above it already explains the ordering.

Some temporaries just add noise. In the building-attack branch, each of the two `scrap` locals is read from `Config.Map` and passed straight to `home.GetScrap`, so I'll pass the config value inline. `DefenseMultiplier` assigns 1 to `mul` and returns it. Returning 1 directly is clearer. I'm keeping the method and its `eliteAttacker` parameter, because removing or inlining it would mean touching callers, and that goes beyond a local cleanup.

The main risk in renaming locals is shadowing or clashing. `srange` is already used in the targeting method, so I'm reusing that name only in `TargetPlayerBase`, which is a separate method, and choosing `targetSrange` in the tie-break to avoid a collision there. `oldPos` and `aggroGrid` need a quick check against fields or other locals in scope. A local named `aggroGrid` next to `heroTargeting.aggroGrid` is fine, because the member access is qualified. Evaluation order stays the same in every case. The config reads still happen in the same branch right before `GetScrap`. The snapshot of `pos` is still taken before `MoveTo`, and `corpse.MoveTo` still runs after it. The `Mathf.CeilToInt` and `Mathf.Max` expressions and the comparison operators are unchanged. Nothing outside this file should need editing, since every name I touch is local.

There is no new behaviour, so there's nothing new to test. Existing tests, if any, should pass unchanged. Targeted checks would pin down three things. First, the equal-bot-count tie-break still picks the candidate whose squared range is closer to 64. Second, a dragged corpse ends up on the bot's previous square. Third, `TargetPlayerBase` still treats both bounds as inclusive. A compile is enough to catch any clash between locals from the renames, though not a local that shadows a field.